If a popup is closed and then reopened before its close animation finishes, it can vanish again by itself: the unfinished hide completes and deactivates the popup that was just shown. Closing also runs its hide-complete step twice, so OnHide and the input-block release happen twice. Reopening quickly should leave the popup shown, and each close should finish exactly once.

HideEffect starts two tweens, an alpha fade over SHOW_TIME and a scale over HIDE_TIME, and both call OnCompleteHide, which runs OnHide, BlockOff and SetActive(false). So every close does that work twice. Worse, ShowEffect only resets scale and alpha and starts new tweens. It never stops a hide still in flight, so if the popup is reopened between the two completions (after the 0.3 s scale but before the 0.5 s fade), the fade finishes later and hides the new showing. I will stop all tweens on canvasGroup and PopupView at the start of ShowEffect, using TweenView's kill helper. In OnCompleteHide I will return early when the game object is already inactive. That is simpler than counting completions or merging the tweens, and it keeps the timing as it is. Once the first completion hides the popup, the second finds it hidden.

I am also moving the setup from Start to Awake. PopupManager activates each popup so it can set itself up, and a popup shown before its Start has run would probably have no canvasGroup yet. Its comment should stop mentioning Start. A test should close OptionPopup, advance about 0.35 s, reopen it from the menu, and assert it stays shown.